In the ZuordnungFSSUE assignment screen, reading the values a second time piles new frames on top of the old ones. The frames from the earlier reading should go away, so each reading shows only the current ones. The commit and cancel buttons should respond when clicked.

In an Else branch a reading clears the rows of dgvPriceWahl, and each reading then rebuilds frames as F_1, F_2, … until the first missing key. m_Frame is cleared before that loop, but only the list is emptied. The controls it held are never disposed, so they probably stay on their parent. p_Frame is not cleared at all, so it keeps growing. I will dispose every control in both lists before clearing them. Disposing also takes each control off its parent, so no separate Controls.Remove is needed. Clearing only the lists would leave the old frames on screen. On the first reading both lists are empty, so nothing changes there.

btCommit and btCancel are declared without WithEvents. I will add it, because their click handlers probably use Handles clauses, which need WithEvents to compile and to fire. I still need to check where those handlers live.

A test should read the values twice and check that the number of frame controls, and the counts in m_Frame and p_Frame, match a single reading.